Several source files spell out namespaces in full, such as System.Reactive.Disposables.CompositeDisposable, System.Exception and System.Reactive.Unit, where the short name would do. In the delivery-condition view this clutters the RegisterEvents signature and every radio-button handler. The names should read the same way as the rest of the codebase, for readability and consistency, with no change in behaviour.

RegisterEvents takes a System.Reactive.Disposables.CompositeDisposable. Each of the four radio-button subscriptions sets ViewModel.SelectedDelivery from a fixed index, 0 to 3, of DeliveryConditionList, and catches System.Exception. I want the short names CompositeDisposable and Exception. Matching cleanups in the view models, services and models drop the System.Reactive, Models and ViewModels qualifiers in the same way, and one of those files gains using directives for System and System.Reactive.

This is a naming change only. The subscriptions, indices, try/catch structure and DisposeWith calls stay exactly as they are, so runtime behaviour is unchanged. The risk is at compile time. I still need to check this file's header for using System and using System.Reactive.Disposables, and add them if they are missing. I also need to make sure no other type called Exception or CompositeDisposable is brought into scope by the Xamarin or ReactiveUI usings, because that would make the short name ambiguous or bind it to the wrong type. A clean build is the real check here. Any existing tests of the delivery selection should pass unchanged, which confirms the edit is behaviour-neutral.